When a pivot grid designed in the report designer is copied back to the report control, field groups can attach to the wrong report fields or fail outright. This happens whenever the two field collections differ in order or length. Group settings should follow each grid field to the report field it corresponds to.

An earlier pass copies the matched fields into the report and records each pair in the map `d`. The second pass then loops over `source.Fields` and takes `dest.Fields[i]` as the partner of `source.Fields[i]`. That is only correct if both collections hold the same fields in the same order. If a grid field had no match, or the report collection is ordered differently, the group logic works on an unrelated `XRPivotGridField`. A longer source collection can also index past the end of `dest.Fields`.

The map already holds the real pairing, so I look up `d[pivotField]` and cast the result to `XRPivotGridField`. Fields with no entry are skipped with `ContainsKey`. They were not copied, so there is nothing to group. Rebuilding an index-aligned list would just repeat the same assumption. The comment above the loop needs to describe the pairing through the map. A test should reorder the fields, add an unmatched one, and check that group membership lands on the right report fields.